The e-mail code in the temperature form is hard to follow. The variable holding the sender's address has a garbled name that reads as if it were about a receiver, though it carries the sender account used both as the From address and as the SMTP login. The recipient check tracks its results in two nondescript flags and combines them with a nested conditional that takes a moment to decode. I want these names and that expression to say plainly what they mean, with behaviour unchanged, so the next person touching mail settings doesn't misread them.

Today the form builds one string from tbx_sendEMailName, an "@", and textBox5, and stores it in servreceiveErmail. The same value feeds two places in each send path: new MailAddress for mail.From, and new NetworkCredential for client.Credentials. That happens in the path the comments call SendbaojinMail, which queues with SendAsync, and again in SendMail, which runs on the byemail thread and fills the variable inside an Invoke delegate. The name suggests "server" and "receive", so a reader could easily think it relates to recipients or the host, when it is strictly the sender account.

The recipient validation has the same readability problem in another form. It starts two booleans, flag1 and flag2, as true, runs help.validAtSym only on boxes that are not blank, sets the matching flag false on failure, and then returns (flag1 == false) ? false : (flag2 == false) ? false : true. That nested ternary is just a logical AND of the two flags written the long way round.

So I rename servreceiveErmail to senderEmail and the flags to email1Valid and email2Valid, and I replace the ternary with email1Valid && email2Valid. I considered names like fromAddress or smtpUser, but the value serves both roles, and senderEmail fits both without favouring one. For the flags I am using email1Valid and email2Valid in the _1W485 form too, where emailFlag and emailFlag2 play the same part and already return with &&. Matching names across both forms makes the duplicated validation easier to compare.

The equivalence needs care, because this is meant to be a pure rename. The ternary returns false if flag1 is false, otherwise false if flag2 is false, otherwise true. That gives the same truth table as flag1 && flag2. Short-circuiting changes nothing here. Both checks, including their Focus, SelectAll and timer side effects, have already run before the return, and the expression only reads the two bools. In SendMail the variable is declared outside the Invoke delegate and assigned inside it, then read again in the try block for the credentials. Every one of those uses has to move together, or the code will fail to build or will end up capturing the wrong thing. The existing comments, including the note that an empty domain yields a string MailAddress rejects, still hold and should stay as they are.

Alongside this, the main form in _1W485 sets set.mianform on the Setting window. I am changing that to mianForm to match the casing convention. That only compiles if the field on the Setting class is renamed as well, so that class needs a look and the same change. I should also search the project for any other reference to the old field name or to servreceiveErmail, in case something outside these methods uses them.

Any test should pin down that behaviour is identical. The validator should return true when both boxes are valid, when one is blank and the other valid, and false when either filled box fails validAtSym. On failure, focus and selection should still land on the failing box, and on box 2 when both fail. On the send side, the From address and the credential user name should both still equal the account name joined to the domain with "@". With the fields populated, both send paths should still reach client.Send or SendAsync unchanged.